BGCurveToBoxCollider is cluttered with explicit `(bool)` casts in front of Unity object references wherever it checks whether something exists: start/end point transforms, CornerTrigger components, instantiated level-art GameObjects, and the entries picked by the random-ratio selection. These casts add noise, make the conditions harder to read, and stand out against the usual Unity idiom. Please clean them up so the existence checks read naturally, and keep the behaviour exactly the same. The level-art generation, flipping of corner triggers, scaling and random selection must work as they do now.

Across the file, most existence checks on Unity objects are written as `(bool)x`. Examples are `(bool)levelArtObject.startPoint && (bool)levelArtObject.endPoint` before computing `distanceStartToEnd`, `(bool)cornerTrigger` before negating `directionSign`, and `(bool)gameobject` / `(bool)levelArtObjectInstantiated` in ApplyGameObjectParameters. The same form appears in the loops that set `scaleDependingOfBox` and clear `excluded`, in the cumulative-ratio loop, and in the lambda that builds `zeroRatioObjects`. Each cast goes through UnityEngine.Object's implicit bool conversion. That conversion returns false for a null reference and also for an object that has been destroyed.

Nothing is broken. The casts are just redundant. In an `if` condition, or as an operand of `&&` or `!`, C# applies the implicit conversion from UnityEngine.Object to bool on its own, so I can drop the cast and the compiled meaning stays identical. I want to keep that implicit conversion and not rewrite these as `!= null` checks. The `!=` operator is also overloaded on UnityEngine.Object, but swapping forms makes it easy to slip into `is null` or `?.`, which skip Unity's destroyed-object check. Some of these objects are probably created and destroyed during generation, so keeping the Unity truthiness is the faithful choice. I'll also leave alone the existing `artO.gameObject == null || artO.excluded` in the normalisation sum. It already uses Unity's overloaded equality and reads fine.

I need to check that every operand really is a UnityEngine.Object type. `startPoint` and `endPoint` come from `FindComponentInChildWithTag<Transform>`, `cornerTrigger` comes from `GetComponentInChildren<CornerTrigger>`, and `gameObject` fields look like GameObjects. If any of these were a plain C# class, removing the cast would not compile, so the compiler settles that for me. CornerTrigger is probably a MonoBehaviour, given how it is fetched.

The lambda in `zeroRatioObjects` needs a closer look. There, `artO.gameObject` sits as the last operand of `&&` in an expression-bodied predicate, not directly in an `if`. The `&&` operator still needs bool operands, so the implicit conversion applies there too, and the lambda still returns bool for `Where`. The cumulative-ratio check pairs `artObjectsForThisPoint[i].gameObject` with `!...excluded`. That is fine for the same reason.

Nothing else in the project should need to change. Every edit is local to these conditions, no signatures change, and no new identifiers appear. I'll apply the same cleanup to every occurrence in this class: the exterior and interior placement paths, the corner mirroring, the short-cap mirroring, and the selection routine. That way the style stays consistent and none of the old form is left behind.

For verification, the existing generation behaviour is the specification. A test (or an editor-mode check) should build a curve whose level-art prefabs include one missing its StartPoint or EndPoint tag and confirm that it is still skipped. A mirrored corner should still have its CornerTrigger `directionSign` flipped. With a fixed random seed, the chosen indices, including the fallback to zero-ratio objects, should match what the current code produces. A case with a destroyed GameObject in the list would confirm that destroyed references are still treated as absent.